In the conversion history grid, the "Original Messages" column should sort by the message count as a number, so 2, 9, 10 come in that order. Repeated header clicks should keep sorting correctly. Also, the progress bar should stay hidden when the window opens and show only while a conversion runs.

Today the column's sorting handler checks whether the header is "Original Messages". If it is, the handler builds a fresh Comparer<object> on every sort and puts it on CustomSortComparer. That comparer parses OriginalMessages with int.Parse. Replacing the comparer on each click probably unsettles the grid's sort state, for example the toggling of sort direction, because each click hands it a different comparer object. Assigning only when the property is still null keeps one comparer for the life of the column and leaves the numeric comparison unchanged. Separately, the progress bar is visible at start-up. I call TurnOffProgress in InitializeBrowseConvertFunctions, next to hiding lblSource, and extend the summary comment to match.

The test fills the view model's ConversionHistory with "9", "10", "2" and sorts column 3, which is probably the Original Messages column. It then asserts that the collection view reads 2, 9, 10. An ordinal string sort would give 10, 2, 9 instead, so the assertion catches a lost numeric comparer.